Recording a customer payment on an invoice does not store exactly what was typed. An amount like 123.4567 is saved slightly off, and the invoice's amount due is then rounded to two decimals. The displayed balance then stops matching what is really owed. Entering the exact balance shown can be refused as "more than the balance" or leave a small remainder. Each payment should reduce the balance by exactly its amount, and paying the full shown balance should bring the invoice to zero.

The payment form's btnSave_Click parses txtamount into a float, compares it with bal, stores it as a Double parameter, and runs an update that sets amountdue to Round(amountdue-@Amount,2). There are two sources of drift. A float holds only about seven significant digits, so 123.4567 widened to a double is not 123.4567. The Round then clips the remaining due from 500.1433 to 500.14, which no longer agrees with what has been paid. Comparing the float amount against bal can also refuse a payment equal to the displayed balance, because the two conversions land on different sides of the value.

I plan to parse into decimal and compare against (decimal)bal. That conversion keeps about fifteen significant digits, so a balance like 500.1433 compares equal to the typed text. I also plan to drop the Round from the update so amountdue is reduced by exactly the payment. A decimal passed as an OleDbType.Double parameter should become the nearest double to the typed value, which is far closer than a float. Keeping the rounding and only switching the parse type would still leave the shown balance out of step with the sum of payments, so I am dropping it. Other places that compute or display balances probably deserve a look for similar float handling.

The existing test pays 200 and expects 423.6, which does not exercise either problem. I will rewrite it. The first payment is 700, which should be refused. The second is 123.4567, after which the balance should read 500.1433 and the paid amount 623.4567. Then I pay whatever lblbalance shows and expect it to be accepted, leaving a balance of 0 and a paid amount of 1123.6. Finally I check that SalesPayment holds exactly 123.4567 and 500.1433.